The camp-screen tests, and the other suites that drive PlayMaker actions, set action fields such as shop models, item ids, prices and formation indexes straight from plain values: a GameObject, a string or an int. Those fields are typed as FsmGameObject, FsmString, FsmInt or FsmBool. Once plain values no longer convert to those types implicitly, these suites stop compiling. The tests should build each action input the way a PlayMaker state machine supplies it, as a variable holding the value. The behaviour each test asserts must not change.

Right now, CampScreens2Tests builds actions like BuyWhichItemInShop, AssignIntoFormation, AssignCaptain, MonsterSubNameRename, SummonerLevelUpdate and the MythGate refresh actions with object initialisers. It hands raw values to their fields: a GameObject for ShopModel, "21110" for ItemId, 60 for ItemPrice, and indexes like 1 or 3 for AssignedFormationIndex. This compiles only because something converts those raw values to the Fsm variable types. The same pattern shows up in CampScreensTests, for PlayerNameRename, SignIn and SubmitFeedback, and in SceneManagerTests, for SMLoadLevel, SMGetGroupOfLevel and useSnapshot.

Those conversions are probably going away, or the suites just need to stop depending on them. Either way, every call site that relies on a conversion has to spell out the variable. I could keep some helper conversion only for tests. I won't, because then the tests would depend on a convenience that a real state machine never uses. An FsmInt built with its Value set is exactly what the action reads at OnEnter, so the explicit form tests the real path. I also thought about small factory helpers to shorten the lines. Plain initialisers are clearer, though, and each call site stays readable without sending the reader elsewhere.

The mapping is mechanical, but I have to pick the right wrapper for each field. GameObject fields like ShopModel, FormationModel, TempleModel, MythGateModel and BasicInfoModel take FsmGameObject. Ids and names take FsmString, and that includes MonsterObjectId, which is built from captain.ObjectId. Prices, amounts and indexes take FsmInt. In the scene manager suite, useSnapshot takes FsmBool. Computed values go inside Value without change: captain.ObjectId, the result of GameTestHost.Find<TempleModel>().gameObject, and Header.ChangeNameCrystal. That keeps the old semantics.

Several edge cases need care. An empty transition string has to become an FsmString whose Value is "", not a null variable, so the action sees the same empty string as before. Zero indexes such as OutsideFormationIndex 0 or MonsterIndex 0 have to be wrapped explicitly too, not left unset. Fields like storeResult already hold FsmString instances, so they stay exactly as they are. The BuyWhichItemInShop case inside the try block, which sets DayOfWeek first, changes only in how its action is built.

Beyond these three suites, other test files that build actions from raw values probably need the same treatment. I'll search the project for object initialisers that assign raw literals to Fsm-typed fields so nothing is left that only compiled through a conversion. Production actions shouldn't need any change, because they already read the variables' Value.

No new assertions are needed. Every existing assertion stays as it is and should pass with the same values. The broadcast histories, CallCount results, PlayerPrefs values, sent cloud parameters and the refreshMonsterInGeneral lootType sequence 0, 1, 2 all show that each action still receives the value the test meant. If any test starts failing after the rewrite, that points to a field that got the wrong wrapper or the wrong value, and the existing asserts are enough to catch it.